In the component parsing code, the local that holds an element's full markup before its inner HTML is cleared is called `oh`. The name says nothing, so the reader has to trace it to see that it preserves the markup for `comp.Html`. It should get a descriptive name, with no change in behaviour.

Inside the try block, the code builds an XmlSerializer for the component type, saves `node.OuterHtml` into `oh`, empties `node.InnerHtml`, and deserializes the now-empty element. It then assigns the saved markup to `comp.Html` before setting `Xpath` and `Parent` and calling `ParseHTML`. The comment above already explains the trick, but it refers to "oh", which reads like an interjection rather than a variable. I'll rename the local to `outerHtml`, which mirrors the property it captures, and update the comment so it names the same thing.

This is a purely local rename. Nothing outside the block uses the variable, and the order of operations stays the same: capture, clear, deserialize, assign. `outerHtml` doesn't clash with `node.OuterHtml` because C# is case-sensitive and one is a member access. No new test is needed. Any existing parsing test should still show that `comp.Html` holds the full original markup, child content included.